The TDAS command classes use throwaway or misspelled local and field names: `c`, `tmp`, `value` where a gain is meant, `_memmoryAddress`, `_capacitorDischargeFrequence`. These make the response-parsing and packet-building code harder to read and search. Rename them to clear, correctly spelled names without changing any behavior.

In this response handler, `baseCommand` is cast to `TDASCommandPacketBase` and stored in a local named `c`. The only use of `c` is `c.GetCommandString(0).Length + 2`, which computes `tagOffset` for cutting the text after "SETUP: CLEAR". The comment there already says this offset only lines up because the echo has one more character than the keyword. That fragility is worth leaving documented, and it is not mine to fix in a rename. Calling the local `command` makes the offset line read as what it is.

Sibling classes get the same treatment so the naming stays consistent: `tmp` becomes `command` in constructors, plus spelling fixes to private fields. Every rename is local or private, so public surface and the parsing arithmetic stay unchanged. I would still grep for the old names, mainly to check the private fields aren't used elsewhere in their classes. Existing tests on parsed response data should pass unchanged, and no new test is needed.